Several comments in the log collection form describe how the code changed over time instead of what it does now: "Erweiterte Methode", "kein Hinweistext mehr", "keine Hinweistexte mehr", and labels like "Safety-Sicherung" or "(Safety-Action)". To a new reader they suggest hidden variants or features that no longer exist. The admin check also keeps the administrator role in a local variable used only once. I want these comments reworded to describe the current behaviour plainly and the admin check written more directly, with no change to how the form behaves.

This is a cleanup with no change in behaviour. Above `WaitForFilesStableByPolling` the comment calls it an "extended" method, though the reader is not told what it extends. In the `CollectButtonVisualState.Loading` case, the note on `buttonCollectLogs.Enabled = false` says there is no longer a hint text, only a spinner. The comment on the `FlowLayoutPanel` holding the buttons and spinner says the same. In the staging part of collection, the comments on turning off the Wireshark toggle and stopping traces carry "Safety" labels that add nothing to the German text beside them. Each of these records history rather than intent, so I reduce it to a plain statement of what the next block does. Where the comment only records history, as on the `Enabled = false` line, I drop it entirely.

In the admin check, `adminGroup` holds `WindowsBuiltInRole.Administrator` and is passed straight into `principal.IsInRole`. I inline it. The resulting `isAdmin` is still assigned and, within the lines I'm touching, not read afterwards. The method probably either has a missing caller or is dead code. That needs a separate look, and I leave the flow alone here so this stays a pure tidy-up. The identity and principal construction stay as they are.

Nothing else depends on this work. Comments have no runtime effect, and inlining the enum value produces the same `IsInRole` call. I keep the German wording so it matches the rest of the file. There is nothing new to test. The useful check is that the project still builds and that the existing collection flow still behaves the same: the button is disabled and reads "Sammeln..." while loading, the wait cursor shows, and the Wireshark toggle is still switched off before the script is created when it was on.